In the create-instance view model, the private field behind the `AlreadyCreatediOSApplication` property is misspelled as `alreadyCreatediOSnventoryApplication`. The name reads like a garbled inventory flag, which confuses readers. It should be renamed to match the property it backs, with no change in behavior.

The view model keeps one boolean per generated application. Each flag has a matching public property that raises `NotifyOfPropertyChange`. The iOS flag is named `alreadyCreatediOSnventoryApplication`, which looks like "iOS" was pasted over part of "Inventory". Its property is correctly named `AlreadyCreatediOSApplication`. The mismatch makes it look as though the flag tracks inventory state. That is misleading next to the real `alreadyCreatedInventoryApplication` field.

I'll rename the field to `alreadyCreatediOSApplication` and update the getter and setter to use it. The property name and its change notification stay the same, so bindings in views are unaffected. The field is private, but anything else in this class that uses the old name would break the build. I need to search the rest of the class for remaining uses. This is a pure rename, so I don't need a new test. Existing behavior should be confirmed by a successful build and by the property still raising its change notification when set.